The generated NSX Policy cmdlets, including the project-scoped tagged-objects listing, spell their Invoke verb inconsistently: some through a `Cmdlets.Verb` reference, others through `VerbsData`. Every cmdlet should declare the standard PowerShell Invoke verb the same way, so the module builds cleanly and exports consistently named Invoke- commands.

The attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListTaggedObjects takes its verb from `Cmdlets.Verb.Invoke`. It is unclear where that container is defined or whether it resolves at all. Sibling cmdlets in PolicyIDSApi use `VerbsData.Invoke`. As I understand PowerShell's verb classes, Invoke belongs to `VerbsLifecycle`, not `VerbsData`. So the safest fix is to point every cmdlet at `VerbsLifecycle.Invoke` rather than adding a local constant to keep the custom reference alive. The framework class already holds the approved verb, and using it gives one consistent form everywhere.

The resulting verb string should still be "Invoke", so the exported command names should not change for users. I still need to check the generated output to confirm that. The noun, ConfirmImpact.High and OutputType stay as they are. The same edit applies across the PolicyTagApi, PolicySystemConfigApi, PolicyStaticMimeContentApi and PolicyIDSApi cmdlets, plus any others still using either old form, so I'll search the project for both spellings. A test should confirm that each class's CmdletAttribute has VerbName "Invoke" and that the command resolves as Invoke-OrgsOrgIdProjectsProjectIdInfraListTaggedObjects.